This file still imports namespaces it no longer uses, such as the exception, DevTools attribute, auto-configuration, JSON-with-comma and ManualTransactions namespaces. That clutter hides real dependencies and can hold projects together needlessly. The file should import only what it actually uses, with unchanged behaviour.

This file carries using directives that look left over from earlier code: CylaLia.Base.Exceptions, CylaLia.DevTools.Attributes, CylaLia.Server.Tools.AutoConfiguration, CylaLia.WebAPI.Model.JSONWithComma and ManualTransactions.BusinessItems. Before dropping each one I need to confirm that no type, attribute or extension method in the file resolves through it. Attributes and extension methods are the easy ones to miss in a text search. The directives it still needs stay as they are, for example CylaLia.Base.Extensions, CylaLia.Tools.Documents, the Model.BO and BusinessItem namespaces, TimeActionFilter and SAPbobsCOM.

This is part of a wider sweep. Other controllers such as BatchNumbersController and WarehousesController get the same trim, and several files gain an import of CylaLia.WMS.API.Services.InventoryCounting, probably because something moves into that namespace. I am only removing directives here, not adding aliases or global usings, so each file states its dependencies on its own. There is no behaviour to test. A clean build with no new ambiguity or missing-type errors is the check.